The code-change routine for expense concepts passes its three input values (company, old code, new code) to the shared SQL parameter helper in a way that no longer fits how that helper is called elsewhere. It should build the same parameters the expense-family routine does, so the code change keeps working.

Right now this routine calls InterfaceSQL.AnadirParametro with only four arguments, putting Globals.ID_COMPANY, this.COD_GASTO_CONCEPTO and CodGastoConceptoNuevo straight after SqlDbType.Int. The expense-family equivalent passes null in that position and then the value, now by the name Valor. That suggests the helper takes another argument before the value. If so, my values probably land in the wrong parameter, or the call stops compiling once the helper settles. I'll match the family routine: null in the fourth slot, value fifth. I'll keep them positional to match the neighbouring parameter calls. The named form would also work, but either way the null slot has to be filled.

Order matters here. The comment says the output flag must stay the last parameter, because the result is read from the last element of the returned list. The three inputs keep their position ahead of it. Other positional callers of AnadirParametro still need a look. A test should change a concept code and check that the stored procedure receives the right old and new codes for the current company, and that the returned flag is read correctly.